The chapter builder code for the host registers its prefabs lazily. Each part adds a guard flag and calls its registration routine from inside its car and city build hooks. Some helpers and prefabs are also duplicated across parts, such as a second copy of the thumb prefabs. Registration should happen once, at a known point, alongside the other prefab and scene registrations. Shared builders should exist in one place so the parts stay consistent and easier to maintain.

In this part, RegisterThumbs is guarded by a static thumbsRegistered flag. It is called at the top of both CarParts7 and CityParts7, so the thumb prefabs get registered the first time either hook runs. The part also carries its own ThumbOf helper. It configures the existing horn AudioSource by hand inside CarParts7. The chapter 14 part does the same thing with its own registered14 flag and a duplicate pair of thumb prefabs. The root of the mess is that there is no single registration entry point. Every part has to protect itself against being called twice, and the copies drift.

I plan to call Register7, Register8, Register9, Register10 and Register14 directly from the central registration method, right after the scene registrations. That makes the flags unnecessary, so I'm dropping them. The build hooks then no longer trigger registration. Keeping the per-call guards would also work, but it hides the ordering. The shared setup already sits in the central method anyway.

ThumbOf moves to the common helpers together with BoxOf, SoundOf and the trigger builders. Part 7 then just renames RegisterThumbs to Register7. The horn audio setup also leaves CarParts7. I still need to confirm that the horn source gets built elsewhere, probably through SoundOf. I also need to check that anything which used the chapter 14 thumb paths now points at the shared ButtonThumbPrefab and ToggleThumbPrefab. A test should check that each prefab path is registered exactly once before any scene is built, and that InteractiveCanvas's defaultPrefab still loads.